The login code in the C9SymphonyIntegration.Login namespace still imports namespaces it no longer uses. These leftover usings cause analyzer and IDE warnings, clutter the file, and make the file's real dependencies harder to see. They should be gone, with no change in behaviour.

The file in C9SymphonyIntegration.Login pulls in three namespaces that probably nothing in it refers to anymore: DalbeDex.Common.Components.Services.ExtensionServices, DrameNix.Common.Components.Diagnostics and DrameNix.Common.Repository. They are probably left over from earlier refactoring, which likely moved or replaced the types they supplied. Unused usings change nothing at runtime, but they raise warnings and suggest dependencies that are not there. My fix is simply to drop those three lines and keep the nearby namespaces like DrameNix.Common.Components.Extension and DirectoryServices, which are still needed.

The edge case is extension methods. A using can look unused yet still bring in an extension method, so I need to confirm, with the compiler and not by reading the code, that nothing in these namespaces is still being resolved. The same goes for type names that might now bind to a different namespace. Since only this file is changing, the check that matters is a clean build of the whole solution with no new warnings, and the existing login tests should still pass unchanged.